The template search on the exam report template page takes its filter as ready-made SQL text and the hospital ID straight from the page. Searches should return only the signed-in hospital's templates, and a name containing a quote should just match nothing.

The condition-taking overload of Get_Exam_Report_Templet appends the caller's " and ..." text directly into the query. Only HospitalID goes to CBase.myDataTable as a value. The page fills that text from a hidden field, together with the hospital ID. So whatever the browser posts becomes part of the SQL and decides which hospital is searched. I'll keep the overload's shape, where the screen still supplies the " and ..." fragment. The fragment will now refer to @p1, @p2 and so on, and the values travel in a params array placed after HospitalID. HospitalID is probably bound as the first parameter, which still needs a look in List and myDataTable. Using Concat needs System.Linq available in this file.

The page has to change with it. It should build the fragment from separate hidden fields and take the hospital from Session. The Ajax lookup should also refuse hospitals other than the signed-in one. Tests should cover four things. A search by class, name part and phonetic code finds the template. A name like "none'" matches nothing. A posted foreign hospital ID or condition is ignored. The Ajax call for another hospital returns null.